When the buyer bid code question controller opens the CreateAlternative entry and no perspective has been set, the model is built with perspective 0. That is not the CreateAlternative perspective, so the screen comes up in the wrong perspective. It should default to 3, the CreateAlternative perspective. The comments in the Create and CreateAlternative entries should also describe these defaults correctly.

Each entry action builds a BidCodeQuestionBuyerModel and casts `_currentPerspective` to BidCodeQuestionBuyerPerspectiveEnum. When `_currentPerspective` has no value, the action falls back to a hard-coded integer. The Create action uses 1, and its comment says Update uses 2 and CreateAlternative uses 0, with each entry having its own default. The CreateAlternative action passes BidCodeQuestionBuyerInitActionEnum.CreateAlternative but falls back to 0. That pairs the alternative init action with a perspective that is probably not meant for it. The intended value is 3, the CreateAlternative perspective.

The smallest fix is to change the literal fallback in the CreateAlternative branch from 0 to 3. I'll also correct both comments so they name 3 and stay consistent. I'm keeping the integer-cast style because Create already uses it, and switching to a named enum member would mean confirming member names I haven't checked. Before that, I still need to confirm in the enum definition that 3 really exists and is the CreateAlternative perspective. If it isn't defined, the cast silently produces an undefined value.

An explicitly set `_currentPerspective` still wins, and only the unset case changes. A test should open CreateAlternative with no perspective and assert that the model's perspective is 3. It should also assert that Create still defaults to 1 and that an explicit perspective passes through unchanged.